The HIVOLT routines (the HIGATE reset, FuseBlow and the HIVOLT test) use local command constants whose names do not match what they do. The "1110" power command is named as if it were the FTDI write itself, which also collides with the WriteFTDI method. The "0001" frame sent after the gate is turned on is named as if it turned the gate off, when it actually starts the surge. Anyone reading or changing these fuse-programming sequences can be misled. I want names that say what each frame does, with no change to what is sent to the hardware.

Each of the three HIVOLT methods builds frames by joining a 4-bit command string and a 4-bit argument (8-bit in the HIVOLT test's Code_Write8 writes), then passes each frame to WriteFTDI. The command for HIVOLT power, "1110", is stored in a local called Code_WriteFTDI. It is combined with Code_LV or Code_HV in the reset routine and with Code_HivoltHigh or Code_HivoltLow in the other two. In FuseBlow and the HIVOLT test there is also a local Code_HighGateOff with the value "0001". It is sent with Code_WriteHivolt right after Code_HighGateOn and before the one-second sleep and Code_SurgeOff. The comment describing the sequence calls that step "surge", not "gate off".

The problem is only in the naming, but it is a real one. Code_WriteFTDI reads as "the code for writing to the FTDI", which is what the method does. It hides the fact that this nibble is the HIVOLT power command. Code_HighGateOff suggests the gate goes off before the surge, which contradicts the documented sequence. Someone could easily reorder or drop that write thinking it is redundant cleanup. Because this code programs fuses, a misread step matters more than usual.

I will rename Code_WriteFTDI to Code_HivoltPower in all three methods and Code_HighGateOff to Code_Surge in FuseBlow and the HIVOLT test. I will also update every place they are used. The string values, the concatenation order, the sleeps and the order of writes all stay exactly as they are. The three methods repeat the same constants, which suggests moving them into shared class-level constants. I am not doing that here. Each method declares its own set, the sets differ slightly (the test adds Code_Write8, Code_Dec8 and Code_Reset8), and keeping this as a pure rename makes it easy to check that nothing sent to the device changes.

One thing to watch is that Code_HighGateOn is also "1110", the same bits as the power command. A search-and-replace on the value would therefore be wrong. The rename has to go by identifier, and it must touch only the constant declared as the power command. Code_SurgeOff and Code_HighGateOn keep their names, because they already describe what their frames do. The rename also has to cover every reference in each method. In the HIVOLT test, the last power-down write comes after the status message, so it is easy to miss.

The same cleanup reaches other files, with names that are unclear or misleading. In reverse, nytStr becomes newStr. The nullable PollHandler field j becomes pollHandler, and its doc comment is updated to the new name. In the PLL read, istream_integer_part becomes intPart to match fracPart. In the FTDI read loop, ExpectedBitsCount becomes attemptCount, since it counts polling attempts up to MAX_ATTEMPTS; its debug print changes too. In the register display, hexStr becomes bitStr, because it holds bit strings that are cut into 8-character pieces. Uses of these fields and locals elsewhere, such as the places that assign or check the poll handler, probably need the same rename. I should confirm that the project builds cleanly afterwards.

A useful test would put a recording stub behind WriteFTDI, run each of the three HIVOLT methods, and compare the sequence of frame strings with what was sent before the rename. The sequences should be identical. For FuseBlow that means power on, gate on, surge, surge off and power down, with the HIVOLT test adding its 8-bit argument writes, and for the reset routine power down, gate reset and power up. Beyond that, a successful build is the main check that no reference was missed.